The shop setup code creates two button tweens on the personalise button, one to display the upgrade panel and one to hide it, on a single line. Why there are two, and why their order matters, is not obvious. A short explanation is wanted so future edits do not break the show/hide toggle.

In the shop builder, a sliced sprite is made for the personalise background, then an UpgradePanel object that scales in from zero. After that, two UIButtonTween components are created on personalise, each targeting the panel: display and hide. They are handed to CharacterStoreUpgradeBtn as uiBtnTween_DisplayUpgrade and presumably a hide counterpart. A reader seeing two identical ButtonTween calls could easily merge them or reorder the panel's tweens after the button, which would probably break the toggle.

The behaviour seems to be that a click plays whichever tween is enabled, and the upgrade button then swaps which one is enabled. That depends on the panel's tweens existing before the button wiring, though how strictly I still need to check in CharacterStoreUpgradeBtn. I'll document this with a one-line comment above the declaration rather than restructure the code, since behaviour stays the same. No test is needed beyond confirming the panel still opens and closes on alternate clicks.